The pet skill-study panel has three related bugs. When the player spends coins, the displayed coin count does not go down; it stays stale until some later refresh. The effect anchor for a finished skill study can be destroyed when the skill list is rebuilt in the default view, after it has been parented under a skill slot. Stepping through study slots can also move the selected index outside the valid range. The coin display should track every change, the effect point should survive list rebuilds, and slot navigation should stay within bounds.

Right now RefreshCoinNumChanged returns early whenever oldvalue >= newvalue. The existing comment admits that decreases are ignored. But spending coins is the main reason the count changes on this screen, so the label shows the old amount after every purchase. The only case worth skipping is no change at all, so I am changing the guard to oldvalue == newvalue. Any work after the guard now also runs on decreases, and I should check that nothing there assumes the value went up.

In the study-result branch, m_uiTraStudySkillFinshPoint is reparented under m_arrNowSkill[nStudyPos - 1] so the effect plays on that slot. According to the comment, only Release moves it back. The Default case calls ToolsForUI.ClearPanelList on m_arrNowSkill before rebuilding, and that probably destroys the child panels along with anything parented to them. So Default also has to move the point back under this.transform before clearing, with a null check. I am updating the comment to mention both paths. Reparenting it back is cheaper than recreating the object and keeps the existing reference valid.

In the navigation code, nStudyIndex gets nStudyOffset added with no check, so it can go negative or reach m_nMaxSkillNum. I am only applying the step when the result is in [0, m_nMaxSkillNum) and leaving the index unchanged otherwise, instead of wrapping or clamping. Tests should check that a coin decrease updates the label, that switching to Default after a study leaves m_uiTraStudySkillFinshPoint alive, and that stepping past either end keeps the index where it was.